Store tiles get reused as the list scrolls. When a tile that last showed a regular store item (with a web sprite, animated picture, or crate mesh) is reused for a War Bond or other non-store entry, the old visuals stay on the tile. Every entry should start from a clean tile.

Right now the tile-setup method destroys the children of `image` and releases `mesh` back to `Managers.meshPool` only inside the branch that handles store data, just after `image.scale` is reset. Those children are web sprites and animated pictures from an earlier entry on this reused tile. When the new data is a `WarBondData` (or takes any branch other than the store one), that cleanup never runs. The previous entry's leftovers then stay under `image`, and its mesh stays assigned rather than being returned to the pool.

The fix is to do the cleanup once, near the top of the method, before the type checks. I'll place it next to the other unconditional resets, such as hiding `costIcon`. Repeating it in each branch would be easy to miss again whenever a new data type gets added. The store branch still builds its own sprites and mesh afterwards, so moving the cleanup earlier doesn't change that path. A test should set a tile up as a store item with an animated image or crate, then set it up as a War Bond. It should check that `image` has no children left and that the mesh was released with `mesh` set to null.